The menu list that every menu screen uses is reached through names that differ from screen to screen: one screen adds entries one way and reads its placement another, while other screens use different or unclear names for the same things. I want one consistent way to add entries and read or set the list's position across all menu screens, so layout code is readable and screens like account upgrade keep laying out exactly as they do now.

In AccountUpgradeScreen the constructor puts the username and password boxes into the menu with Menu.Add. LoadContent and the message-wrapping code read Menu.Position.X. Elsewhere the same list is reached through Anchor, Size, bfl and bex, and the settings menu uses GetWidth and GetHeight. The menu type is being moved to one vocabulary: AddItem for entries and ListPosition for the list's top-left. So this screen has to follow, or it stops compiling once the old members are gone. I am keeping this purely a rename here. The wrap width stays ListPosition.X minus 40. The upgrade key box width stays 1280 minus ListPosition.X minus the measured label width minus 50. The upgrade key box still comes from AddButton, which I leave alone.

Other menu screens, LoginScreen among them, move to the same names at the same time. Any remaining callers across the project still need a search so nothing refers to the old members. Nothing can be tested here beyond a clean build. A quick visual check should confirm that the two text boxes still appear in order and that wrapped messages break at the same width as before. It should also show that the upgrade key field keeps its width.